The copy used for editing a changing entity should carry every simple column value of the original, the key included, and live in a fresh context. Then an edit works on complete data and leaves the original instance alone until it is saved.

Today CreateAndPrepareSelfImitatorForEdit hands the whole job to ChangingEntityFactory.CreateImitatorForEdition. I can't be sure from here exactly what that factory copies. The likely cause of the problem is that it does not go through the type's own CreateSelfImitator, which ChangingEntityFileInfo now overrides to carry IdFile and IdChangeInfoFileData. It probably also does not guarantee that all scalar values come across. So I'll build the edit copy in place. I start from CreateSelfImitator, so each type's overrides still apply. Then I copy every property of _entityObj marked with EdmScalarPropertyAttribute, which covers the key and the foreign-key ids. Finally I call AttachEntityToNewContext.

Navigation properties are left out on purpose, because only scalars are copied. The scalar values must be set before the attach so the key is already in place. The cast to ChangingEntity assumes that CreateSelfImitator returns one for every subclass, and I should check that. A test should check three things: the copy's scalar values equal the original's, the copy is a different object, and changing the copy leaves the original unchanged.